Building this tool produces compiler warnings that are pure noise: exception variables declared in catch clauses but never read, a local that holds the return value of entry parsing but is never used, and a temporary string in the file-time formatting helper that only exists to be returned. The goal is a warning-free build with no change in behaviour: same messages, same exit codes, same parsing loop and same date format. Then real warnings stand out when they appear.

At present the argument handling catches System.OverflowException, System.FormatException and I30ArgumentException with named variables `e`. None of the handlers reads `e`. Each one calls ShowHelp and returns 2, and the first two also print a message. The compiler flags every one of these as declared but never used. In the analysis routine, `indxEnt` gets the result of ParseEntry on each pass of the while loop and is never read. That also draws a warning, probably an assigned-but-unused one. The file-time formatter assigns the formatted DateTime to `s` and then returns it right away.

The fix is to drop the variable names from the three catch clauses, keeping the exception types so the handlers still match exactly the same exceptions. I will remove the `indxEnt` declaration and call ParseEntry for its side effects alone. It still has to run, because the loop condition depends on dumpFileReader.Position advancing, and `isLastEntry` still receives its out value. I considered discarding the result to a dummy or suppressing the warnings with a pragma instead. Plain removal is cleaner, since nothing downstream needs the entry. The formatter can return the expression directly, with the same format string and the same (long) cast, so values above long.MaxValue still turn negative and make FromFileTime throw, as they do now.

Nothing else should need changing, though I should check that no other code relies on these locals. A test should show that the build is free of these warnings. It should also check that a bad or out-of-range offset still prints the same message and returns 2, and that parsing a known dump still stops at the same final position.